The arena class confirmation dialog needs to keep working as the dialog button model changes. Its Cancel and Select buttons must still close the screen when pressed, and the screen must still build against the current button model. If it doesn't, the class pick flow breaks and players cannot confirm or back out of a class choice.

SetModel builds one DataComposition for the confirmation dialog. It holds the pick data, the class colors, a Cancel and a Select button, the header title, a DialogReturnData, the bold class name as the message, and the arena mode. Each button is a SimpleDialogButtonModel built with the named argument closeScreen: true. Naming the argument ties this call to the parameter's name and not just its place in the list. The button model is probably changing elsewhere, so that tie is now a liability. I pass the flag by position as the third argument, which keeps the same meaning. I still need to check that the flag really is the third parameter and is still a bool, so the call does not silently bind to something else.

Nothing else in the composition changes. The pick flow probably reads the DialogReturnData back through GetOne<DialogReturnData>, so it has to stay in place. Other callers that name this argument will need the same look. A test should pin down that both buttons still close the screen, with Cancel using the Cancel flavor and Select using DEFAULT.